The parameter of IsNewerVersion in the About code is named just "a", so its summary comment has to say "equal to or above a", which reads badly. Give the parameter a meaningful name so the method and its documentation are clear, with no change in behaviour.

IsNewerVersion takes a single string called "a". It parses Application.ProductVersion and that string with Version.TryParse and returns false if either side fails to parse. The doc comment refers to the parameter as "a", which is hard to read. The same kind of single-letter parameter shows up in other places, such as OnClientStateChanged, CopyLogDetails and the Native helpers, and those get descriptive names as well. Here I rename the parameter to "version" and update both the summary text and the TryParse call that uses it. The method body otherwise stays the same.

Because parameter names play no part in positional calls, callers that pass the argument by position are not affected. Any call that uses a named argument "a:" would stop compiling, so I still need to search the project, including test projects that may see internals, for such calls. Existing tests should pass unchanged. They should continue to cover equal versions returning true and unparsable input returning false.